Starting the launcher with --DoBackup (for example from a scheduled task) should make the backup without opening any window, and should hand the job to a launcher that is already running on the PC. It should report success or failure through the process exit code so the scheduler knows the result.

Today the backup asked on the command line is run by EseguiBackupSchedulatoDaOpzioniDiAvvio as part of the launcher's normal start. That start logs in and shows the main form, which is wrong for a scheduled, windowless run. When another launcher is already running, a second instance does the work itself instead of handing it to the first. I am adding InoltraAlLauncherGiaAvviato in the starter; it sends over the links pipe a backup request when --DoBackup is set, else a request to launch the gestionale or show the main window, and returns true when a launcher answers.

I want a small entry point, EseguiBackupDaRigaDiComando. It forwards the request first and returns true if that works. Otherwise it runs the backup locally, logs the backup's descrizione as OK or Error based on IsOk, and returns IsOk. In Program, when AprireFormPrincipaleInAvvio is false, I call it synchronously, flush the log and exit with 0 or 1. A test should check both the forwarded path and the local path, and that the exit code follows IsOk.